The voucher popup that transfers balances to profit and loss still calls the service layer with the old ServiceType names, TransactionService and MasterService. The enum members have been renamed to Transaction and Master, so this popup must use the new names to compile and keep working.

Right now btnOk_Click sends TransMethods.TransferBal2PL through Connection.CallServeRequest with ServiceType.TransactionService. The loading code fetches short ledgers via CompanyMethods.RePublishShortLedgers with ServiceType.MasterService. The ServiceType enum elsewhere is moving to the shorter names Transaction and Master. These references therefore need renaming, or the popup breaks the build. The request payloads and the filtering on Tag == "1" stay exactly as they are. Only the enum member changes. I am not adding aliases or obsolete shims to the enum. A clean rename keeps one name per service, and callers fail loudly at compile time rather than drifting.

One risk needs a check: whether ServiceType values are sent over the wire or persisted by name or number. If the rename keeps the underlying values, the server routing is unaffected. That still needs a look. Other popups and screens probably reference the old names too, so a project-wide search is needed. A build is the main test. A smoke test of the transfer-to-P&L flow, where the ledger list loads and OK posts, would confirm the routing still works.